The hit-handling script that runs when an enemy takes a lethal hit has dead code repeated in almost every kill branch. Before retargeting the action camera, each branch looks the camera up, copies its look-at target into a local, and then never uses that local. One death branch also fetches the root Animation component twice in a row. This costs extra lookups on every kill and makes the death and camera logic harder to follow. I want the redundant work gone, with the kill behaviour unchanged: same camera target, same death animation, same kill count.

In `Hit_Body`, every branch that handles a kill first checks for an object tagged "myActionCam". Inside that check it declares a `Transform pathCameraCopy`, sets it to the camera's transform, and then overwrites it with the `target` of the camera's `smoothlookAtCS` component. Nothing reads `pathCameraCopy` after that. The real work comes next: assigning a new `target` to `smoothlookAtCS`, which is the root's "Bip001" child (or "Bip01" on the Level4 path), sometimes behind a level-name check or a `FindChild` guard. The block has been copied into the generic branches and the Level2, Level3 and Level4 branches, and one comment already calls the assignment overwritten and never used.

The death branch also does `anim = gameObject.transform.root.GetComponent<Animation>()`, sets `isEnemyDead = true`, and then repeats the same `GetComponent` assignment before `anim.CrossFade("Die")`. Setting a bool does not change which component the root holds, so the second lookup returns the same reference. I can drop it safely.

My plan is to delete the dead local and its two assignments from each camera block, and delete the repeated `anim` assignment. I considered pulling the camera lookup into one helper that caches the `smoothlookAtCS` reference, since each branch calls `FindGameObjectWithTag("myActionCam")` several times. That would be a larger restructuring, though. The branches differ in bone name, level checks and guards, and merging them risks changing which enemy gets focused on which level. Deleting dead statements keeps the change easy to review and keeps the observable behaviour as it is.

One subtle point is that the removed lookup did read `GetComponent<smoothlookAtCS>().target`. If the tagged camera had no `smoothlookAtCS`, that read would already throw. In the branches that assign the target unconditionally, the assignment right after it throws the same way, so nothing changes. In the branches where the assignment sits behind a level-name check, a camera without the component on another level would no longer throw at that point. That only removes a failure; it adds none. Apart from that, the removed statements have no side effects: they call no setters, and the local never escapes.

The same cleanup applies next to this file. In `menu`, the unused `uno2` read of "Level2Lock" and a discarded `PlayerPrefs.GetFloat("sound")` can go. In `UserInterface`, there is a second `Time.timeScale = 1` in the reset sequence and a nested `if (aditionalCamera)` inside an identical check. All of these are redundant reads or writes, and removing them changes no state.

To verify, I will kill enemies on each level path and check three things. First, the action camera's `smoothlookAtCS.target` ends up on the expected bone ("Bip001", or "Bip01" for Level4). Second, the "Die" animation still crossfades at speed 0.4. Third, `Gun.totalkillenemy` goes up by exactly one per kill. A scene where no object is tagged "myActionCam" should still skip the camera logic without errors. For the other scripts, the menu should show the same lock and sound state as before, and the additional camera should still become active when it is assigned.